Editing the content grid in the SCCM deployment control can crash. When a UninstallContentLocation or Location row is validated and the row just above it is missing or is not an ASCMPropertyValue, a NullReferenceException is thrown. Validation should carry on normally in that case instead of failing.

The handler exits early unless the property is UninstallContentLocation or Location. It then reads the row at e.RowHandle - 1, casts it with "as ASCMPropertyValue", and reads FormattedValue right away. If GetRow returns null, or returns an object that is not an ASCMPropertyValue, the "as" cast gives null and the member access throws. That can happen when the row is the first one, or when the handle points at a new or group row. Content grid rows probably now reach this code through the new ValidateRow hook on gvContent, which makes the case more likely.

The smallest fix is a null-conditional on the cast result. If the previous row is null, the comparison with CliendCacheDataOnly.ToString() is false, so we skip the early return and go on to the UNC check, which looks like the right default. I am not adding an explicit bounds check on the row handle, because null from GetRow already covers it.

A test should validate a Location or UninstallContentLocation row that has no valid predecessor and assert that no exception is thrown and that the UNC path check still runs.